The settings panel test only checks the saved values and then closes the panel. The game-exit button in the system settings view goes untested. The test should show that the exit button dismisses the settings panel, brings up the close-confirmation plane, and that cancelling that confirmation hides it again.

The test waits for SliderMusic to appear. It asserts the music slider value and the MaskGuildTog toggle, then clicks BtnClose and ends. So the exit path in SysSettingView is never exercised. A regression there, such as the panel staying open or the confirmation never appearing or never going away, would pass unnoticed. Rather than add a separate test that would have to reopen the panel, I am replacing the final BtnClose click with the exit flow. Clicking BtnExitGame already leaves the panel state, so a BtnClose click would be redundant.

The test should pin down three things. After clicking SysSettingView/BtnExitGame, Shown("Map/uiLayer/SettingPanel") is null. The nShowClosePlane's BtnCancel can then be clicked. After that click, Shown("Map/uiLayer/nShowClosePlane") is null. I rely on Click failing if the cancel button is absent, and that behaviour still needs a look. Cancelling matters because it leaves the game running for the remaining tests instead of quitting.